In the comparers that sort the tilt and U-bolt value lists, the locals for the second row have names like `text2` and `num`. These say nothing about which row they belong to. The first row's parsed value is called `value` but the second row's is `num`, so the comparison reads as if it mixes unrelated things. Rename them so each is clearly the counterpart of the first row's variable. Sorting behaviour must stay exactly the same.

Both `TiltValueListComparer` and `UBoltValueListComparer` take the first cell of two grid rows and compare them. The first row's string goes into `text` and its double into `value`. The second row's string goes into `text2` and its double into `num`. The tilt comparer strips "以下", returns 1 or -1 when one side is "それより大きい", and otherwise compares the parsed doubles. The U-bolt comparer checks `strTop`/`strBtm` before parsing. The logic is fine, but the naming hides the symmetry between x and y. That makes the branches, such as the top/bottom checks, harder to check at a glance. I'll rename to `yText` and `yValue` so they pair with the second argument. I could also rename the first-row locals to `xText`/`xValue`, but that touches more lines for little gain, so I leave `text` and `value` alone.

This is purely a local rename inside the method bodies. No public signature changes and nothing outside these methods refers to the locals, so nothing else has to change. I'll keep every condition, return value, the `GC.KeepAlive(this)` call and the comment about both rows holding "それより大きい" exactly as they are. A regression test should sort a list with mixed numeric values, "以下" suffixes, the "それより大きい" sentinel and the U-bolt top/bottom markers, and check the order is the same as before.